The MethodException verb on business-component methods is used inconsistently across the Acc components. In this bank-fee-group component, Modify uses TormetoNotification, Find uses Notification and SyncCache_Internal uses Warning. Other components use severity-level or older CRUD-style values. All of them should use one consistent set of operation verbs, so that exception handling and error reporting behave predictably across components.

Right now the three methods carry unrelated verb values: TormetoNotification on Modify, Notification on Find and Warning on SyncCache_Internal. These read more like severity or notification categories than descriptions of the operation, and nothing else about the methods explains why they differ. Elsewhere I see the same drift, with LEVEL_A, LEVEL_C, LEVEL_D and LEVEL_E, FrameworkAndSystemAndBusiness, All, BC-prefixed names and AddNew, SaveChanged and Retrieve. I am settling on a small verb set, Create, Modify, Erase and Find where the operation fits, and Other for the rest. Those components keep their ErrCode values and only swap the verb.

Here I am setting all three methods to Other. That matches what I am doing for the Find, Modify and SyncCache methods in some sibling components. It is less precise than using Modify and Find, but I would rather keep this file aligned with the comparable sibling components than mix choices. The ErrCode expressions, transaction attributes and method bodies stay as they are. I still need to check how MethodException interprets the verb, since switching from Notification or Warning to Other may change how exceptions are classified or logged. I also need to confirm whether the old enum members can be retired once no caller is left. A test should pin down that these methods still report their existing ErrCode, combining the MethodCode and ExpErrCode, and that the verb reported is Other.